When a guest with no nickname starts a networked room, the "pn" player property it publishes is blank. Other players then see an empty name, including in the kill feed when that player dies. The property should carry the name the game actually shows for the player, which for a guest is its uid. The single-player and training maps already name guests this way.

In the room-creation path of CC_GameManager, right after PhotonNetwork.CreateRoom, the player's custom properties are set with "pn" taken from PlayerSingleton.player_NickName. A guest has no nickname, so that value is null or empty. Whatever later reads "pn" gets nothing, and the kill feed shows a blank. PlayerSingleton already has player_ShowingUserName, which the test fills from GetPlayerShowingName(). For a guest that is its uid, and the single-player and training maps already use it. The fix is to publish that value as "pn" instead of the raw nickname. I don't want to add a separate fallback here, because that would copy logic that already exists. Other places that set "pn" from player_NickName probably need the same swap, and I'll check them.

For the test, I create a guest with a null nickname and set player_ShowingUserName from GetPlayerShowingName(). I start an offline deathmatch without resetting the player, so StartOfflineDeathmatch needs a newPlayer flag. Then I assert that m_PlayerName is "5001" and that after a lethal bullet the kill feed's txt_DeathName shows "5001".